Across the DataMan UI panes, event handler names often do not match the control or class that raises the event. Handlers are named after other dialogs, such as UPCDialog, QRDialog or NonprintingCharactersDialog, or after older control names, such as radioButtonIso15434 for a control now called radioButtonIso. Comments refer to these wrong names too. Anyone reading or searching the code gets misled about which handler belongs to which control. Each handler should carry the name of its own control or class, every reference should agree, and behaviour should stay exactly the same.

In this pane the ISO radio button is the field radioButtonIso, but the designer wires its CheckedChanged event to radioButtonIso15434_CheckedChanged. The sibling handlers are already named after their fields: radioButtonPattern_CheckedChanged, radioButtonDod_CheckedChanged and radioButtonMSV_CheckedChanged. So I rename the ISO handler to radioButtonIso_CheckedChanged and change the designer subscription in InitializeComponent to match. The handler is private and is probably only referenced from that subscription, but I'll search the project to make sure nothing else points at the old name. I'm renaming the handler, not the field, because the field name is what the designer and the rest of the pane use.

While I'm in these handlers, each one copies Checked into a local called chk and then assigns it to a parameter's Value (isoParameter, paternMatchParameter, dodUidParameter, msvParameter). The local adds nothing, so I assign the Checked value directly. The doc comment says the handler fires on both check and uncheck, and that still holds, because it still writes the current Checked state either way. I'm leaving the paternMatchParameter misspelling alone, since it is a field name and may be used elsewhere in the pane.

The same kind of fix applies across the other panes. RSSDialog, PostalDialog and SymbologySettingsDialog1D wire VisibleChanged to UPCDialog_VisibleChanged, and I rename each handler after its own dialog. EANUCCDialog, BluetoothDialog, SystemSettingsPaneForDM100_2 and SetupControlContainer need the same. Comments that name these handlers have to follow, or they will point at methods that no longer exist. Nothing here changes runtime behaviour, so the checks are that the build succeeds, that the designer still opens each form cleanly, and that toggling each radio button still updates its parameter.